In the level test, the helper that reads back which rows got built has the same name as the `Rows(60, "..W..")` call used to describe the input layout. One name does two opposite jobs in the same test, so the test is easy to misread. The query helper needs a name that clearly says it reports built rows.

The test plays a layout made with `Rows(60, "..W..")`, clicks, and runs ten frames. It then checks that the "Floor" objects cover rows 1 through 45 and the "Lawn(" objects cover rows 1 through 43. A private static `Rows(string prefix)` produces those row lists. It takes active objects from `Runtime.Objects` whose names start with the prefix, rounds `localPosition.z` to an int, removes duplicates and sorts. So one name both builds input rows and reports output rows, and the only difference is the parameter list. The compiler sorts that out by overload, but a reader can easily mix them up. The local helper probably also hides the layout helper if that one lives in `PlayerTest`.

I will rename the query to `BuiltRows` and keep the layout builder as it is, since the layout side is probably shared by other tests. Renaming the private one keeps the change inside this file. I still need to check that nothing else in this class calls the old single-argument form. The body and both expected ranges stay exactly the same, so the test should pass or fail just as it does now.